The PVE victory result screen carries redundant casts: a float cast on the frame delta time in the count-up step, and an `as` cast on a generic component add. They add noise and obscure the real types. I want them gone with behaviour unchanged.

In CShowPveSucess, the count-up step computes addFactor by casting TimerEx.DeltaTime to float before multiplying by mSpeed1. Then mFactor grows by addFactor, or by 1 when addFactor is zero or below, so the count always finishes. Later, when no UICenterOnChild is found on victoryitemgrid.ElementObj, the code adds one and applies `as UICenterOnChild`. The generic AddComponent<UICenterOnChild>() already returns that type, so the `as` does nothing.

The float cast is only redundant if TimerEx.DeltaTime is already a float. That is probably true, or is being made true alongside this, but I still need to check its declaration before dropping the cast. If it were a double, removing the cast would stop the code compiling. Neither edit should change runtime behaviour. A quick check that the count still completes, including the at-least-1 fallback, and that the scroll view still centres when the component is added fresh, is enough.